The rotate puzzle hard-codes a count of four dials when it picks random non-solution dials and when it validates the layout length. The dial count should come from the puzzle's own dial count, so a puzzle with a different number of dials behaves correctly rather than ignoring some dials or falsely reporting a mismatch.

Right now, two places pick a random dial with Random.Range(1, 4). Since the int max is exclusive, they only ever pick indices 1 to 3. One adds hidden symbols to symbolsToHide and the other, running Difficulty % 3 times, adds extra rotation to maxDialMover. The layout check compares PuzzleLayout.Length against a literal 4. The class already has _numDials, so I'll use it for the upper bound in both Random.Range calls and in the length comparison. That keeps index 0, the solution dial, excluded and covers every other dial whatever the count is.

Edge cases: if _numDials is 1, Random.Range(1, 1) returns 1, which is out of range for a one-element array. I should check how _numDials gets set. The error message still says "requires 4 pieces", which will mislead once the count varies, so that text probably needs updating too. A test should check that the random indices fall in 1.._numDials-1 for a few dial counts, and that a layout length equal to _numDials logs no error.